Duplicating a fixed page fails when the requested index equals the page count. In that case the last page should be copied, but the copy never lands after it. The copy should always be inserted and selected directly after the page it was made from.

DuplicatePage accepts a pageIndex up to and including FixedPage.Pages.Count, and the comment says the last page is copied when the index equals the count. But the insert and the later SelectPage both use pageIndex + 1. When pageIndex equals Count, that position is Count + 1, which is past the end of the list. Insert will probably throw, or at best the selection points at a page that does not exist. The old comment claims that position "must still be a valid position", and it is not.

The method probably already resolves the page it copies into sourceIndex, which is clamped to the last page for this case. Using sourceIndex + 1 for both Pages.Insert and SelectPage ties the copy to its real source. I prefer that to special-casing pageIndex == Count at the call sites. For ordinary indices sourceIndex should equal pageIndex, so behaviour there should not change. The order of steps stays as is: insert, clear glyphs, rebuild descriptors, notify, select, then MaintainOverflowChains. A test should duplicate with pageIndex equal to Count and check that the copy ends up last and is selected. A second test with a middle index should check the copy sits right after its source.